The order-folio tool's tests cover reading, assigning and saving a day's orders, but several behaviours have no tests. Nothing checks the base-40 folio conversions, what automatic assignment does when folios pass 999999, the form that changes the NonSet.snc folio, the button that adds the tool to the closing routine in yy.bat, or the cardex viewer of past runs. These paths change counters and files that the point of sale relies on, so a regression would go unnoticed. Tests should pin down each behaviour as it works today.

The existing test class builds a day of orders with the `Day` helper, drives `FrmSetQue` through its buttons, and checks the grid and the files written under C:\Pos. Its `GridFolios` helper, which maps each record pointer to its folio, is private. `Day` takes only a skip pointer and always produces the same five folios, "000101", none, "000102", the damaged "W000" and "000104". So no test can create a day near the top of the folio range. I need `Day` to take an optional folio array that falls back to those defaults. I also need `GridFolios` to be Friend, so a new test class can reuse it without copying the LINQ.

The conversion functions come first because everything else depends on them. I want both directions checked on an ordinary value ("103" and "002G") and on the top of the range ("999999" and "?HWW"). I also want two input cases checked. All-blank input should give an empty string, not zeros. A short base-40 string like "10" should read as 40 and be padded to six digits. These are pure functions, so the test needs no drive setup.

The wrap test is the most important one. I give the day folios 999998, none, 999999, W000 and none, and set the SNC counter to 500000. After the automatic assignment, the existing folios stay as they are. The two empty records and the damaged one restart from 000001, so pointer 5 gets 000001, pointer 14 gets 000002 and pointer 11 gets 000003. After saving, NonSet.snc must read 4 even though that is lower than the old 500000. That is why the test name says the SNC update is forced. NonSet_SQ.snc must still hold 500000, probably as the saved copy of the old value. Reading both offsets pins down the wrap and the backup together.

For `FrmSetInv`, the form should show the current counter padded to six digits. An invalid entry should raise "Folio Invalido!". A valid new folio should both update the text box and write 777 at offset 20 of NonSet.snc. The `Messages` capture that the other tests use works here too. For the yy.bat button, I use a file with two ":exit" lines and press the button twice. The run line "SetQueW.exe %mo%%da%%yr%" must go in once, after the last ":exit" and before "cls". The second press must report that the process is already in the closing routines. The executable must also have been copied to C:\Pos. Using two ":exit" lines is what separates "last" from "first".

The cardex test writes its own run through `Create_db`, `Save_db_SetQue` and `Save_db_recCardex`, using the module-level counters and two cardex records. Then it opens `FrmCardex`. The first grid row should show the sale "261214". Clicking a cell should show the date as "12/14/2026", the start and end counters padded the way the labels show them, "Proceso: Automatico" for process "A", and the two records in the second grid. A plain selection may not raise the click handler, so I call `OnCellClick` through reflection on the DataGridView, which is probably the most direct route from a test.

I split the new tests into three classes by area: rules, SNC and closing, and cardex. I reuse `Drive`, `InChild`, `WriteSnc` and `WaitFor` as the existing tests do. Anything these tests show that looks wrong should be raised separately rather than built into the expected values without comment.